In the recording-duration calculation, the local variable is called `param`, which says nothing about what it holds. It is the number of days that 16000 records span at the configured interval. Rename it so the code reads clearly for future maintainers, with no change in behaviour.

This method computes Days from Note. It multiplies 16000 by Note and divides in integers by 60, 60 and 24, which gives the whole number of days those records cover. It stores that in a local named `param`. If DeviceType is TH1XD_EMR00 or IsExternalSensorEnabled is true, Days gets that value. Otherwise it gets double, because memory holds twice as many records. The name `param` suggests a method argument or a protocol parameter rather than a day count, so the reader has to rely on the comment to follow the branches. I'm renaming it to `recordingDays` only.

The arithmetic, the order of the integer divisions and the branch conditions stay exactly as they are, so truncation is unchanged. With Note 60 it still gives 11, and 22 in the doubled case. The variable is local, so nothing outside the method depends on its name. A test would only need to confirm that Days is unchanged for a few Note values across all three branches.